The imprest endpoints under api/imprest are not usable today: the controller is wired against the workspace data-access interface and an interface namespace that no longer match where the imprest operations and contracts live. Users should be able to request, list and manage their own imprests through this controller, and the flow should hold up under end-to-end tests.

The controller takes an IWSDataAccessLayer and an ISysDataAccessLayer through its constructor and imports BaseServices.DataAccessLayer.Interface. The imprest operations, such as GetPayImprestsAsync, are implemented on the partial class WSDataAccessLayer, and other files now pull their contracts from BaseServices.Repository.Contract and models from BaseServices.Models. I am giving GetPayImprestsAsync a default of 0 for nFilterId on the class. In C#, a default value on the class method applies only when the call goes through the class type, not the interface. The interface also probably does not declare every imprest member the controller calls. So I am typing the field and constructor parameter as the concrete WSDataAccessLayer rather than widening the interface. I am also importing BaseServices.Enums, probably for PayImprestStatus, and Repository.Contract for ISysDataAccessLayer.

This only works if the concrete WSDataAccessLayer is registered with dependency injection, not just bound through IWSDataAccessLayer, so that registration still needs a look. An integration test should sign in as a dedicated user and post a new imprest to api/imprest, expecting OK and an Id. It should then read the imprest back. It should also cover the case where an earlier verified imprest exists, since that insert path is changing alongside this.